The shared collection helper used throughout the layout code to ask whether a collection has nothing in it carries a meaningless name. Every call site, including the edge-grouping logic that decides when a source group stays open or closes, reads as an opaque call. A reader has to look up the helper to follow conditions that drive real layout decisions. The helper should get a name that states what it checks, and every caller across the project should use it. Layout results must stay exactly the same.

In the edge-grouping code three decisions hinge on `CollectionUtil.E7o<Edge>`. The first picks `firstPending` for the connector between a previous group and the new group node: null when the previous group's `PendingEdges` has nothing, otherwise the first pending edge. The second keeps a group registered in `openSourceGroups` only when its `PendingEdges` is not empty, which the comment above it states in words. The third removes `sourceGroupId` from `openSourceGroups` once the last pending edge has been taken out of `sourceGroup`. The comments explain the intent, but the call itself says nothing, so the code only makes sense after looking up the helper.

Other files rely on the same helper for chains in the orthogonal code, bus descriptors and excluded edges in bus routing, split roots, nearby nodes in cost calculation, routed edges and border-line obstacles. Several of those callers check `!= null` first, and others pass lists that are always allocated. The helper most likely returns true for both null and empty. I am naming it `IsNullOrEmpty`, after the familiar string method. Before I settle on that I still need to confirm the null handling in the helper's body, because the name should not promise behaviour the helper lacks.

The code offers another route: inline `PendingEdges.Count == 0` here, since these are plain lists with `Add` and `Remove`. I am not taking it. That would drop any null tolerance the helper has at these call sites. It would also scatter the same check in different forms. Keeping one helper with an honest name means only a rename, with no change in meaning.

The scope is only this one helper. Other unclear names remain near these call sites, such as `k7u`, `JYr`, `hYP` and `sYx` on the pending sets. Renaming them belongs in separate steps, so this change stays easy to review. The rename itself has to reach every caller in the project, not just this file. That includes calls with an explicit type argument like `<Edge>`, `<Node>`, `<BusDescriptor>` or `<BorderLineUtil.Blocker>`. It also includes calls where the type is inferred, and calls that write out the full `W3.CollectionUtil` prefix. The compiler will catch any I miss. I should also search comments and docs for the old name. I will not keep the old name as a forwarding alias, because callers left on it would keep the unreadable form alive.

There are no edge cases in how these call sites behave, since each one keeps its exact condition and negation. `!E7o(...)` becomes `!IsNullOrEmpty(...)`, and the bare calls stay bare. The chaining logic keeps its behaviour: the previous group still hands its pending edges to the new group, and the connector still adopts thickness, crossing cost and critical priority from the in-edges. The only risk is a call site missed elsewhere, and a full build rules that out.

For tests, the existing hierarchical and orthogonal layout and routing tests should give identical output. Edge grouping with a group id that appears on several layers is worth running specifically, because that path opens, chains and closes groups through this helper. A small unit test on the renamed helper should pin down its contract: true for an empty collection, false for a non-empty one, and the null result it actually returns, once I have read the body.